A link gate job can be entered by a second thread while it is replaying a command that was queued during a wait, such as the node timer's thread. At that point the job's state, its command queue and its cancel bookkeeping can be changed from two threads at once. That can lead to wrong state transitions, a command being handled out of order, or a cancel being reported twice or not at all. Replaying a queued command and finishing the job (clearing its job id and reporting a cancel) should be atomic with the rest of message processing.

ProcessMsg in the LL job first handles the incoming message inside a guarded block, probably the lock on ProcessMsgLock. After that block closes, it does more work. If the state is Idle, it dequeues one command from CommandQueue, logs "*#* ProcessMsg from Queue Gate:" and calls ProcessMsg on it recursively. It then turns OnCloseReceived_while_NodeWait into JobCanceled, moves to eState.end when canceled, and in end it zeroes device_status.LL.JobID and calls env.JobCancelDone unless the nested call already did. All of that tail runs after the guard has been released. Another thread, such as the node timer, can get in between the first part and the replay, or during the replay itself. It can then change State, dequeue commands, or race on JobCanceled and the end handling.

My fix is to move the whole tail inside the same guarded block, so the closing brace comes after the final return false. Both returns then happen while the lock is held, and leaving the block releases it. The nested ProcessMsg(msg1) call re-enters the same lock on the same thread. Monitor locks are reentrant, so this does not deadlock. I prefer this to taking a second lock only around the replay. A separate lock would still leave a gap between the main handling and the replay, and it would not cover the check and set of State and JobCanceled. The ingate_processed logic stays as it is. It still stops the outer call from calling JobCancelDone a second time after the nested call has reached end.

One thing I still need to check is that env.JobCancelDone and the DevLogWrite call now run while the job lock is held. If the controller's cancel handling takes its own lock and some other path takes that lock before calling into this job, the order could deadlock. Its callers probably don't do this, but it needs a look. Replaying only one queued command per call does not change. The remaining commands still wait for the next return to Idle.

A test should drive the job into a replay without a real node. StartLLGate starts the wait, a SetTraceLevel gets queued, and a refused DBCTRL_Rsp_Gate_Disc_And_Check_LL response returns the job to Idle and triggers the replay. The test should hook console output so that the moment "from Queue" is logged, a separate thread tries Monitor.TryEnter on ProcessMsgLock. It must fail, which pins down that the replay runs while the lock is held.